When the shipping-lists module ("Listy przewozowe") is disabled, the main window shows its "module not enabled" warning every time it is activated, not just once. The warning should appear a single time, after which the tab control stays disabled. The test should prove this reliably, without depending on real window focus or timing.

Today FmGlowne_Activated checks only !CLOgolne.ListyPrzewozowe. It calls Teksty.Uwaga and disables tabControl1 on every activation, so the user sees the warning again whenever they switch back to the window. I'll also require tabControl1.Enabled in the condition. The first activation warns and disables the tab control. Later activations see it already disabled and do nothing. I prefer this to a separate "already warned" field because the control's own state already records that the warning happened.

The current test calls fm.Show() and Activate() inside Okna.Zrob, then pumps Application.DoEvents with sleeps. That depends on whether the OS really grants focus, so it is timing-sensitive. Instead I'll show the form before Zrob and raise OnActivated twice through Okna.Zdarzenie. The test then pins down exactly one message in the collected list and a disabled tabControl1. That covers both the warning itself and the no-repeat behaviour.